In the VT pair view, the current spread, the spread mean and standard deviation, the last traded price of each leg and the prices used for the ask all come from the first entries of each cached price series. Those series are kept in whatever order the price service returns them. If the service sends them oldest first, the "current" values are really the oldest day's, and the rolling windows run forward in time. Every figure should be based on the newest day, with windows trailing back from it.

Today each symbol's price series goes into m_dictSymbols exactly as the service delivers it. Everything downstream treats position 0 as "now". The spread block takes entry 0 as the current value and the first nStdDevPeriod entries for the mean and STD. The LTP code uses lstSymbolOne.FirstOrDefault().Close. The ask calculation uses First() on the cached closes. The Skip(i).Take(n) windows start at i and run toward higher indices. None of this checks dates, so the results are only right if the service happens to return newest first. Min and Max are unaffected because they scan every entry.

I could change each consumer to use Last() or reverse its windows, but that means touching several sites and keeping them in step. Instead I'll order once, when the cache is filled, by SymbolDate descending, and store the result as a new ObservableCollection. Every reader then sees newest first, and the existing Skip/Take windows trail back in time as intended. The Count > 0 guard still keeps empty series out of the cache. OrderByDescending is stable, so entries that share a date keep their service order. I'll rewrite the comments that say "service order" so they say newest first.

I still need to check the path that builds lstSFBTOne and lstSFBTTwo before they are reversed. After the reversal they must come out newest first to match the cache. That depends on how those lists are built from it, so the reversal may need rethinking. The backtest price-ratio windows follow the same newest-first convention, which is consistent with this. A test should feed an oldest-first series and check three things: entry 0 carries the latest date, the LTP equals the latest close, and the mean covers the newest nStdDevPeriod spreads.